The ambulance tests do not start each patient from a clean fracture state. Whatever fracture count the previous patient left behind can carry into the next scene and skew the results. Each test should begin with the fracture count at zero, as it already does for splinters, cuts, abrasions and injuries. Otherwise results depend on the order the tests run in.

Today the Fractures component clears its static listSize, isGips, isWeypoints and hitName in Awake. Its comment says this runs even while DiseaseManager keeps the component disabled, so a patient without fractures should not inherit the previous count. I am taking that Awake reset out of Fractures. After that, nothing in the component clears listSize between patients. The Open helper in AmbulanceTests already zeroes the other injury statics (Splinters, Cuts, Abrasion, Injury, plus Cuts.isScale) before Play.Start(), so Fractures.listSize belongs in the same tuple assignment. Putting it there keeps test setup in one place and does not rely on Unity lifecycle timing.

The remaining risk is the other statics the Awake used to clear: isGips, isWeypoints and hitName. Open still does not touch them, and I still need to check whether any test reads them. A test should open a fracture patient, then a patient with no fractures, and check that Fractures.listSize is zero for the second one.